Several loops across the figure and magic-circle scripts use generic iteration variable names such as `val`, `obj` and `num`. These say nothing about what is being iterated, which makes the code harder to read and review. Rename them to describe their contents, without changing any behaviour.

In ChantMagicCircleWithCenter the subscription to OnUpdateRequiredPlanTask loops over the received plan tasks with a variable called `val`. It then reads `PlanTaskId` and `Progress` from it to choose between the 50% and 100% animations and to call volumeChange. Each element is a plan task, so I am renaming it `task`. The renames in the other scripts are the same kind of fix. Transforms under a parent become `child`, cached effects become `effect`, the faded float becomes `alpha`, and the entries of clampList_ become `clampValue`.

This is a pure rename, so nothing else is touched. That includes the `case 0.5f` match on Progress, the IsName check, the magicCircleCompleted guard and the Fader math. I have to catch every use inside each loop body so no stale reference remains. I also need to check that no new name shadows an existing field or local. For example, `task` must not collide with something in scope in that class. No new test is needed. The existing behaviour should compile and run unchanged, which a build plus the current play-mode checks would confirm.